The lodging test keeps its room-pick and kind-pick scenarios in one flat string array and walks it by threes. That hides which strings form one case, and a miscount quietly misaligns them. Make each case's clicks and expected text visibly grouped together.

The loop over `pick` steps `i` by 3 and reads `pick[i]`, `pick[i + 1]` and `pick[i + 2]`. The first two are the clicks passed to `Play.Do` after the fixed back-and-tap steps, and the third is the text expected in `txtFanghao`. Nothing in the data says which strings belong together. Adding or dropping one string would shift every later case, and the error would show up as a confusing assert failure or an index out of range. I am switching to a two-dimensional `string[,]` where each row is one case: button, choice, expected label. That keeps the data inline and readable and makes each column's role explicit. It also avoids adding a record type for a single test.

The loop bound becomes a literal 2, which matches the two rows. `picks.GetLength(0)` would be sturdier if rows are added later. The sequence of actions and the expected labels "木屋    103" and "蘑菇屋    105" stay the same, and so does the final `Play.On("Model/moguwu102")` check. The test should pin down exactly the same behaviour as before.